This file's using block lists namespaces that nothing in it needs, some from outside libraries such as the SSH, config-comparer and scanner-query helpers. It is also missing one import that its code probably needs. The file should import exactly what it uses, so the project builds cleanly and the new remote-control tests can compile against it.

The header currently imports DaltaNix.Exceptions, DaltaNix.Exceptions.ErrorCodes, DaltaNix.UserAdministration, DaltaNix.LDD.Database, Renci.SshNet, ConfigComparer and FWUpdateScannerHelpers.FWScannerQueries. As far as I can tell, no type in this file comes from any of them. Stale imports like these tie the file to assemblies and namespaces it doesn't use. That probably gets in the way now that the remote-control tests build the station code and need it to compile with only the references they actually have. I would rather drop the imports than add project references just to satisfy them. The same cleanup is happening in the sibling files.

I also plan to add DaltaNix.ExternalControl, since code here probably names something from that namespace directly, alongside the Fieldbus namespaces it already imports. The main risk is removing an import that an extension method or an unqualified type still relies on. The compiler will catch that, so I'll confirm the build is clean rather than trust a visual scan. The test to pin down is that the main project and the remote-control tests both compile and run.